Several methods use throwaway local names like `s` or `s0_helpfile`, which say nothing about what the variable holds. One example is the FTN lookup in `Act_GetFwUpdateMethod`. The locals should be renamed to say what they hold, so the code reads clearly and is easier to maintain. Behavior must not change.

In `Act_GetFwUpdateMethod`, a local string `s` is set to empty and passed by `ref` to `GlobalDalnerixFuncFTN.GetFTNIsByModelName` along with `CFTNNo_DFU_Type1_DfuFile`. Only the boolean result decides whether `CFwUpdate_DFUUpdata` is returned. The out value is never read afterward, so the name `s` hides that it is the FTN value slot. I'll call it `ftnVal`. That matches what I'm using for the same pattern in `IsAdvancedSettings`, so FTN lookups read the same everywhere.

This is a pure rename. The initializer stays "", the `ref` passing stays the same, and the early return on `FTN_rtxt_Fw__01_Bin_WithDoEnterOtaInHead_WithDoOtaInPacket` is untouched. The other cleanups go in the same pass: `title` in `SetFormFunctionTestText` and `helpFile` for the help page path. There's no edge case beyond making sure no other `s` in the method is still referenced. Compiling is the real check. If there is a test of which method each model maps to, it should pass unchanged.